Adding a document to an electronic-document batch fails. The insert into xmldocumentoeletronicolote_documento does not run as written: the SQL is malformed, and several named placeholders in it have no value supplied while others are supplied under the wrong names. As a result, no document row can be stored in a batch. Each row also has to get the next sequence number within its batch, which the statement already tries to work out. The insert should store every field of the document, including the XML itself, and the sequence should come out right for both new and existing batches.

The insert method builds one INSERT statement. It lists the target columns, then gives a VALUES tuple. The first entries come from @Grupo, @Empresa, @UF, @TipoDocumento and @NumeroLote. Next is a subquery, COALESCE(MAX(sequencia),0)+1, that reads the same table filtered by @GrupoMax, @EmpresaMax, @UFMax, @TipoDocumentoMax and @NumeroLoteMax. The remaining values come after that. The idea is sound. The comment already explains that a batch holding sequences 1, 2 and 5 gets 6, and an empty batch gets 1. The problem is how the statement is put together.

Three faults show up in the SQL text. First, the column list has no comma after cnpjcpfcodigoemissordocumento, and the next column name starts on the following Append. Postgres sees two adjacent identifiers and rejects the statement. Second, the tail of the VALUES tuple is written like an UPDATE SET clause: filialdocumento=@Filial, unidadedocumento=@Unidade, and so on. Inside VALUES, those are boolean comparisons against column names that cannot be referenced there, so they are errors rather than assignments. Third, that comparison text uses diferenciadornumerodocumento, while the column list spells it diferencidornumerodocumento. I will look at the table definition to see which spelling it uses, but that question is separate from this fix. The fix is to put a comma in the column list and make the VALUES tail plain placeholders, @Filial through @XmlDocumento, in the same order as the columns.

The parameter bindings do not match the SQL either. The statement refers to @DtEmissaoDocumento, but the code binds @DtEmissao. @XmlDocumento is never bound at all, so the main payload would be missing even if everything else worked. The block meant for the subquery binds @GrupoMax and @EmpresaMax correctly. The other three, however, are added as @UF, @TipoDocumento and @NumeroLote, not @UFMax, @TipoDocumentoMax and @NumeroLoteMax. The first VALUES entries are probably bound under those same names earlier in the method, so those three are likely duplicates, and the *Max names in the WHERE clause get no value. I will rename them to the *Max forms, rename @DtEmissao to @DtEmissaoDocumento, and bind @XmlDocumento as PgSqlType.Text from the entity's XmlDocumento property.

The code hints at another approach: reuse @Grupo, @UF and the rest in the subquery and drop the *Max set. I am not taking it. The SQL already commits to distinct *Max names, the comment documents that form, and keeping separate names avoids relying on the provider accepting the same named parameter twice. The smallest correct change is to bind exactly what the statement asks for.

There are edge cases to keep in mind. The sequence relies on COALESCE so that an empty batch starts at 1. That behaviour does not change, but it does depend on the *Max filters now getting real values. If they are unbound, or bound under the wrong names, the subquery would fail or match the wrong rows. MAX+1 also leaves gaps in place (5 becomes 6, not 3), which is what the comment says is intended. Two concurrent inserts into the same batch could compute the same value. Whether a key stops that depends on the table's constraints, which I will check, but it is outside this change.

A test should insert into an empty batch and expect sequencia 1. It should then insert into a batch that already holds 1, 2 and 5 and expect 6. It should also read the row back to confirm every column was saved, especially dtemissaodocumento and xmldocumento, and that the diferenciador value lands in the right column.